When a package menu (such as "Lunch menu") has prices set on its options, the bill total leaves out the option prices, even though the options appear on the order. The total should include each counted option's price, multiplied by the quantity ordered.

The bill total skips linked children in its main pass and adds them back per counted parent. It matches items that share the parent's LinkedProductGroup, have IsLinkedProductChild true or unset, and have ItemType equal to Topping. Package options are linked children of the menu but are not toppings, so their CalculatedAmount never reaches the total. I'll widen the filter from the Topping type check to a HasValueForTotal property on the visual model. That keeps the rule that a child counts only when its parent counts. Widening the item-type check would tie the total to a growing list of types. I still need to check that HasValueForTotal is true for toppings as before, and for options only when they carry a price, so unpriced options change nothing.

In the test, I'll raise the quantity of the lunch menu from 1 to 2 before choosing options, then pin the total. With per-option prices of 8.50, 2.00 and 1.50, the total should be 24.00. That also checks that the option amounts scale with the quantity.